When a zone ends and the player has no money left, the score reported for that zone is broken. Log10 of zero is negative infinity, so the score comes out undefined instead of a number. A player who finishes with zero or less money should still get a well-defined score, and ending with no money should count as a score of 0.

In the HasGameManager branch, the current code turns money into a log-like score. It takes the floor of Log10 as the digit count and adds the money divided by the next power of ten as the mantissa. The comment itself admits that money of 0 makes Log10 negative infinity and leaves the score undefined. A negative balance would also produce NaN. That bad value then flows through (gameAc - startAc)*10000 into JalreTo.CompleteZone. I want gameAc to be 0 whenever operatePlayer.gameMoney is 0 or below, and to keep the existing formula for positive values. I'll also update the comment so it says money of 0 scores 0.

I'm only guarding gameAc. playerStartMoney is probably always positive, since a player starts a zone with money, but that still needs a check. I prefer a plain ternary over clamping the money to a small positive value, because clamping would give a large negative score with no clear meaning. A test should pin down three things: zero or negative final money gives gameAc of 0, so the reported gain equals -startAc*10000; positive money keeps the old values, with 5,000,000 giving 6.5; and the reported value is never NaN or infinite.